The door-group tree in this access screen is wrong. Subgroups are not nested under their parent group, and some doors are left out of the tree depending on a counter or sub-device value. Every subgroup should appear under its parent, and every door should appear, so that users can see and assign access to all of them.

The "D_DG" relation on data.Tables[0] uses iDoorGroupUID as both the parent column and the child column. DrawChilds finds subgroups through that relation name, so each group's "children" are only rows with the same group id, which is probably the group itself. The real link is iParentDoorGrpUID, so the child column has to be that. I also pass false for constraints. Adding a relation with constraints would probably build a foreign key, and top-level groups whose iParentDoorGrpUID has no matching iDoorGroupUID (likely 0 or null) would then throw. I only need navigation, not enforcement.

The door-drawing branches have a related gap. After the first branch, drawing happens only under else if (iCtr == 0), and in the other method only under else if (iSubDevice == 0). Any other value matches neither branch, so the door is silently skipped. Making both plain else means every door that fails the first test is still drawn, with its IsInputModule check as before. Tests should check that a two-level hierarchy nests correctly, that root groups with no parent load without an exception, and that doors reach the tree whatever the iCtr or iSubDevice value.